Login reports success and the session shows as logged in even when the stored credentials have been revoked on the server. Signing out also leaves the session marked as logged in. Both states should reflect reality so the app doesn't act on a dead session.

Login awaits RefreshMetadata and then unconditionally sets IsLoggedIn to true and returns true. The method with the empty catch is probably RefreshMetadata, and it swallows the failure a revoked app password causes. That means Login's own catch never runs and the flag says logged in anyway. Rather than rethrowing from that catch, which would change behaviour for every caller, I will have the catch set IsLoggedIn to false and make Login return the flag. I still need to confirm that the successful path in RefreshMetadata sets IsLoggedIn to true. Otherwise a valid login would now report false.

SignOut clears DisplayName, username and password, but IsLoggedIn stays true. It should become false there. The RestClient's Authenticator should also become null so later requests go out without the old credentials. ExecuteAsync has already signed the revocation request by that point, so clearing it afterwards is fine. Tests should check that after a revoke, Login returns false and IsLoggedIn is false, and that after SignOut, IsLoggedIn is false.